The product and its code still carry the old ZenmeNix name, while the product is now DiLand. The output-profile domain object controller still sits in the ValnoRa.ZenmeNix namespace tree and reads settings through ZenmeNixApp.Core. It also imports namespaces it no longer needs. Move this controller onto the DiLand naming so it builds alongside the rest of the renamed code and reads consistently. Which extra actions and which field list each system type (DSTL, PrintTool, Brameren Lab, AlviVik, IXVONO QuickLab) gets must not change. Users must not notice any difference.

This controller builds the extra property-editing actions for an output profile and picks which field list the editor shows. DSTL systems and PrintTool-or-Brameren-Lab systems get an empty action list straight away. AlviVik systems turn off the channel action. The printer colour corrections action is added only when the PrinterColorCorrections feature flag is on and the profile supports colour corrections. The field list starts from GetFields and is then overwritten by a chain of independent checks: IXVONO QuickLab but not SL Pro, then AlviVik, then PrintTool, then Brameren Lab. The last matching flag wins. All of these decisions read from ZenmeNixApp.Core, and the whole file lives under ValnoRa.ZenmeNix.OrderCreation.Misc.DomainObjectControllers.

The need is the product rename. The surrounding code is moving to ValnoRa.DiLand, and the application entry point is now referred to as DiLandApp. Other controllers in the same namespace and the navigation views already use DiLand names, and they import this namespace by its new name. If this file stays behind, the build breaks or the file lands in an orphaned namespace. So I change the namespace declaration, point every import at its DiLand counterpart, and replace each ZenmeNixApp.Core access with DiLandApp.Core.

I do not add aliases or a compatibility shim that maps the old namespace onto the new one. That would keep two names alive for the same type and hide incomplete renames elsewhere. A clean rename lets the compiler flag anything still pointing at ZenmeNix. While touching the imports, I drop OrderCreation.Admin and WindowsApp.Workflow.Order.Administration. Nothing in this controller appears to need them, and a sibling controller is trimmed the same way. I still need to confirm that no type from those namespaces is used further down the file, because a missing using would only show up as a compile error.

The main risk is changing behaviour by accident. The early returns, the addChannels toggle for AlviVik and the colour correction condition must read exactly as before, only through DiLandApp.Core. The field-list chain must keep its order and its plain, non-else if statements, because the overwrite order is what makes Brameren Lab win when several flags are set. I also note that the IXVONO QuickLab check and the PrintTool check both pick GetPrintToolFields, and I keep that unchanged. Beyond this file, sibling views and controllers are being adjusted to new signatures: ViewUtils.OpenDialog now takes a callback, and one view's base constructor gets null. Any calls of that kind here need checking against the new signatures.

For tests, the first bar is that the project compiles with no ZenmeNix references left in this controller. Beyond that, behaviour should be pinned per system type. A DSTL setting yields an empty action list, and so does a PrintTool-or-Brameren-Lab setting. AlviVik yields no channel action and the AlviVik field list. Brameren Lab combined with other flags still ends on the Brameren Lab field list. The colour correction action appears only when both the feature flag and the profile's support are true.